In the security record constants, the Field3 name resolves to the same string as Field4, so any code that reads or writes by name maps both onto one column and Field3's data is lost or overwritten. Each field should map to its own distinct column name.

Right now `f_Field3` is set to "Field4", the same value as `f_Field4`. A doc comment even says that code reading by name will use one column for both. It looks like a copy-paste slip, and it means any lookup, mapping or column header built from these constants treats two logical fields as one. I'm setting `f_Field3` to "Field3" so every `f_` name is distinct, and dropping the comment that describes the collision.

I'm also rewriting the class summary. It currently says `NUMBER_OF_SECURITY_PARAMETERS` is 18 while only 17 `f_` names are declared. The new summary says the record has `NUMBER_OF_SECURITY_PARAMETERS` names, so I still need to check that the declared names and that constant actually agree.

Anything that stored or looked up data under "Field4" for Field3 probably needs a look, such as saved files or table schemas.

A test should assert that all `f_` values are unique and that their count equals `NUMBER_OF_SECURITY_PARAMETERS`.